Starting the cash-register driver executables is unreliable when the configured folders are relative paths. The external drivers for the Z report, the euro operations and the euro50 sale receipt get started with a working directory taken straight from configuration. When that path is relative, the drivers may not find their data files, such as raportZ.txt or euro.txt. Each driver should always start in the intended folder, whatever the application's current directory is.

In this file, three methods write a data file into `dir`, build an argument string, and call `Process.Start` with `new ProcessStartInfo(Cale, arg) { WorkingDirectory = dir }`. The arguments name the data files by bare name: `/data_file:"raportZ.txt"`, `/data_file:"euro.txt"` and `/file:euro50.txt`. So the drivers depend entirely on the working directory to locate them. When `dir` is relative, it is resolved against whatever the process's current directory happens to be. That may not be the folder the file was just written to, and the behaviour is probably inconsistent across the different launch paths. The fix I want is to pass `Path.GetFullPath(dir)` as the working directory. That pins the child process to the same absolute folder the file was written to, resolved once, at the moment the process is started. I'm leaving the arguments as bare file names, because the drivers are evidently invoked that way. Only the working directory needs to be absolute.

The executable is still passed as `Cale`, unlike the sibling drivers, which use `Path.GetFullPath(Cale)`. I'll leave that alone here rather than widen the scope. The other register classes get the same working-directory treatment in parallel. A test should pin down one thing: with a relative `dir` and a changed current directory, the started process receives the absolute path of the folder holding the written data file.